The change log test enables change tracking on Contact's Email column through the connection's schema manager properties. It should instead reach Contact through the schema managers the workspace registers under the names "SystemEntitySchemaManager" and "EntitySchemaManager". The tracking flag then lands on the instances the workspace actually resolves, and the test keeps checking that saving contacts writes change log rows that ChangeLogCleaner clears.

The ChangeLogTests constructor reads Contact from _userConnection.SystemEntitySchemaManager and from _userConnection.EntitySchemaManager. It keeps the first as _schema and puts both into _schemas, which SetTracking probably walks to switch tracking on the Email column. The DB meta script then builds the log table from _schema.GetTrackChangesInDBSchema(). I want the test to name the managers the way the workspace registers them and ask the connection for each one through GetSchemaManager. Those are probably the instances other code resolves at run time, so the tracking flag should sit on them and not on something the properties hand back. GetSchemaManager returns a general manager, so I cast each result to EntitySchemaManager before calling GetInstanceByName("Contact"). The order stays system first, then entity, so _schemas[0] is the same kind of schema _schema was before and the meta script call needs no change. I also update the class summary to say these are the workspace's managers.

One case needs care. If either name is not registered, the cast or the lookup fails in the constructor, and every test in the class fails up front instead of silently tracking the wrong object. The assertions stay as they are: saving contacts must write log rows, and ChangeLogCleaner must remove them.